The memory read and write calls take a parameter named "offset". What it actually means is a target memory address, and the name gets confused with the record offsets used when parsing receiver data. Rename it to "address" on the system memory commands so call sites read clearly. Also make the tuple of field ranges self-describing.

In this service the RIC NVM is read with ReadSystemMemoryCommand.ReadMemoryAsync and written with _writeSystemMemoryCommand.WriteMemoryAsync. Both calls pass a named argument, offset: 0. The same file also works with real offsets inside the buffer, such as header.DataStartOffset and currentOffset in BuildRdaFieldRangeLookup. The word "offset" therefore means two different things here. The memory commands' parameter is being renamed to "address" in their own definitions. This file names the argument at both call sites, so both have to change to address: 0 or the build breaks. Any other caller that uses the named form needs the same edit, and I still need to search the project for those. The value 0 and the argument order do not change, so behaviour stays the same.

While I'm here, the resultsByType dictionary holds (int, int) tuples. I'm naming the elements start and end so readers know which is which. Tuple element names do not affect type identity, so the return type and callers keep working. Existing read/write tests should still pass and only need updating if they use the old parameter name.